The settings singleton cannot be used where WPF (PresentationCore) is not installed, such as under Mono. Merely touching it, for example to set ConfigPath before reading configuration in tests, fails because the class will not load. FontMetric also fails there, even for fonts that GDI+ reads without trouble. I want the settings class to load and work without WPF. Only the WPF font features should need WPF, and only when they are actually used. Configuration reading and the settings tests should then run on non-Windows runtimes too.

Today GlobalVariables holds two lazily created caches as instance fields. _fontFamilies maps names to System.Windows.Media.FontFamily, and _fontGlyphs maps a face key to System.Windows.Media.GlyphTypeface. Each is guarded by its own mutex, _ffMutex and _fgMutex. FontMetric first tries GDI+. When the font cannot be read that way, it falls back inline: it builds a WPF FontFamily, walks its FamilyTypefaces, and stores family.LineSpacing as "FM_FACTOR" only if there is a normal-style, normal-weight face.

The problem is when the runtime resolves those WPF types. A field's type has to be resolved when the declaring class is loaded. So the two dictionary fields make GlobalVariables itself unloadable wherever PresentationCore is missing, and anything that reaches GlobalVariables.Instance breaks. The inline fallback has a similar effect one level down. A method is compiled as a whole, so FontMetric's body references WPF types even on runs that never enter the fallback branch. Where WPF is absent, FontMetric probably fails to compile before its GDI+ path gets a chance.

My fix is to move the two caches into a private nested static class, WpfFonts. The outer type then has no WPF-typed fields. WpfFonts is resolved only when FontFamily or FontGlyph first touches it. The FontMetric fallback moves into its own private static method, WpfLineSpacing, marked MethodImplOptions.NoInlining. Without that attribute the JIT could fold the method back into FontMetric and bring the dependency back. Other routes are possible: typing the fields as object and casting, or loading WPF by reflection. Both spread casts or string lookups through otherwise plain code. Isolating the WPF-dependent parts keeps the existing logic word for word. Methods such as FontFamily still mention WPF types in their signatures. That is probably fine, because those are resolved when the method is compiled or called, not when the class loads. I should still confirm that nothing reflects over GlobalVariables' methods at startup.

One semantic shift needs a check. The caches go from per-instance fields to static ones, while _ffMutex and _fgMutex stay instance fields. GlobalVariables appears to be used as a singleton through Instance, and the doc comment on FontFamily already describes its cache as living for the process lifetime. In practice nothing should change. But if a second instance were ever created, its separate mutex would guard the same shared dictionary, so I'll check that nothing constructs one. The existing lock-order rule, never waiting for _fgMutex while holding _ffMutex, is untouched. The null-caching behaviour of FontGlyph, which stores a null once the glyph typeface lookup fails, also stays as it is.

Edge cases: when GDI+ cannot read a font and WPF is missing, calling WpfLineSpacing will throw a load error at that point instead of earlier. That is the narrower failure I'm after, and it still surfaces to the caller. The lookup of currMetrics[property] still follows, so a family without a normal/normal face still leaves the metric absent, as before. Nothing else in the file should need edits, apart from making sure no other member still names the old fields.

For tests, the main thing to pin down is that GlobalVariables loads and configuration reads succeed without WPF. The settings tests, which set GlobalVariables.Instance.ConfigPath through a sample-config helper and then read global, local, thread-pool and language values, exercise exactly that once they run under Mono. On Windows, a test should also check that repeated FontFamily calls for the same name return the same cached instance. FontMetric should also still produce its factor for an ordinary installed font.